When a stock sheet is saved, the record is built and uploaded on a background task. If that fails, for example in CreatePrSheet, Add or UpLoadData, the error disappears without a trace, so lost saves can't be diagnosed. Such failures should be written to the log. The item-picker dialogs opened from this form should also release their resources once they close.

The save path calls Task.Factory.StartNew with a delegate that requests a sheet number, builds the master and detail records, then calls biz.Add and biz.UpLoadData. The surrounding try/catch only covers starting the task, and its own comment says exceptions inside the delegate are not caught or logged. A fault leaves an unobserved exception and nothing reaches Log.WriteLog. I could wrap the delegate body in its own try/catch. Instead I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that passes t.Exception to Log.WriteLog(this.GetType(), ...). That leaves the long delegate untouched, handles a fault from any step, and reading t.Exception marks the exception as observed. t.Exception is an AggregateException, so the log entry will wrap the real cause. The continuation runs off the UI thread, so Log.WriteLog probably needs to be thread-safe, and I should check that. The comment above StartNew has to be updated so it matches the new behaviour.

Separately, the two places that create a picker form, hook GetParam and SelItem, and call ShowDialog never dispose it. Modal forms are not disposed when they close, so I'll call Dispose once ShowDialog returns. A using block would work equally well, but one explicit call keeps the existing structure. A test should make the upload throw and check that a log entry is written.